Stream symbols report `ElementKind.Stream` as the element kind they reference. The rest of the DDL symbols are moving to their "Create…" statement kinds, for example functions now report `ElementKind.CreateFunction`. Streams should report the CREATE STREAM kind too, so that element-kind lookups and reporting for streams match other objects.

Right now `SfStreamSymbol.ReferencedElementKind` returns `ElementKind.Stream`. The matching function symbols in the Pg symbol table are switching from `TableValuedFunction` to `CreateFunction`. Other element kinds are being renamed or reshaped in the same pass, such as `DISTSTYLE` to `DistStyle` and `RaiserrorStatement` to `Raiserror`. That tells me the `ElementKind` enum is being realigned around statement-shaped names. A stream symbol is created by a CREATE STREAM statement, so `ElementKind.CreateStream` is the kind that fits the new scheme. I could keep `Stream` next to it, but then symbols would map inconsistently. I also need to check whether `Stream` survives in the enum at all.

The `Miberia.AnsiSql.AST.References` using looks unused in this file, so I'm dropping it with the rest of this cleanup. I still need to check every consumer that switches on `ReferencedElementKind` or compares it to `Stream`, because those would quietly stop matching stream symbols. A test should assert that a stream symbol's `ReferencedElementKind` equals `ElementKind.CreateStream`. Any serialized snapshots that include this value probably need refreshing.